In the SQL Server model reader, the value-tuple field that carries an index's partitioning column is named `Boundary`. That name is misleading, because the field actually holds the name of the column whose partition_ordinal is 1, not any partition boundary value. Anyone reading the code, or later extending partition support, could easily mistake it for boundary data. The field should be named for what it holds, and the nearby comment should match. Behaviour must not change.

Right now indexColumns maps (object_id, index_id) to a tuple of Keys, Included and Boundary. While reading the index-column rows, the row whose partition_ordinal equals 1 stores its column name in Boundary. The copy is then written back to the dictionary, because the tuple is a value type. Later, when an index's data space type is "PS", meta.Boundary goes into DataSpace as the partition column. In that path the value is never a boundary. Boundary values live in partition functions, so the name suggests something this code never reads.

I'll rename the element to PartitionColumn. There are four places that use it: the dictionary's type declaration, the assignment together with its write-back comment, the GetValueOrDefault fallback tuple, and the meta.Boundary read passed to DataSpace. The fallback names its elements explicitly, so it has to be updated as well for the names to stay consistent. I considered turning the tuple into a small record, but that is a bigger change than a naming fix needs. The existing comment already explains why the write-back exists, so keeping the value tuple is fine. It's probably worth searching the project for any other use of "Boundary" referring to this tuple. Tuple element names don't cross method boundaries here, so I expect the rename to stay local.

Nothing about behaviour should move. The partition_ordinal check, the "PS" condition and the null fallback for heaps all stay exactly as they are. Existing tests that read a partitioned index and check that DataSpace gets the right column, with null for non-"PS" spaces, should pass unchanged. If no such test exists, adding one would guard the write-back.